In the Pricep trailer class, the private counter behind the FeedCount property is named `_feedPackage`. That is nearly identical to the public `feedPackage` GameObject field, which makes the code confusing to read and easy to mix up. The counter should be renamed so it matches the property it backs, with no change in behaviour.

Today Pricep has a public GameObject `feedPackage`, and the FeedCount property stores its integer in a private field called `_feedPackage`. The two names differ only by an underscore, yet one is a prefab reference and the other a count. In the setter it is easy to think the object itself is being compared with `feedPackageMax` or with zero. I'll rename the backing field to `_feedCount` so it clearly pairs with `FeedCount`.

Renaming `feedPackage` instead would break the serialized reference assigned in the Unity inspector, because it is public. Renaming the private field carries no such risk. The getter, the assignment and both checks in the setter, against `feedPackageMax` and against 0, need updating, and the logic stays identical. Since the field is private, nothing outside the class can reference it. A quick test is that filling and emptying the trailer still toggles `full` and updates `containerPricepText` exactly as before.